The download test hardcodes "FyadThisURL-9.9.9.9.zip" and assumes the saved zip has the same name as the file on the server. It should instead check that the downloaded bytes land in a file named after the online version, whatever the URL's file name or the version number is.

Right now the test takes the file name from SomeConst.strUrlVersioneOnline and asserts it equals "FyadThisURL-9.9.9.9.zip". It then uses that one name for both the served file in UpdatesFolder and the saved file in the chosen folder. That mixes two separate things. The served name is whatever the update URL points to. The saved name is probably built by the program as "FyadThisURL-" plus the version string. The test only passes while the two happen to match and the version stays 9.9.9.9.

I'll keep two paths. The served path still comes from the URL's file name under UpdatesFolder. The saved path is built from SomeConst.strVersioneOnline with the same prefix and the .zip suffix. Then I compare the bytes. This drops the literal version, so a fixture change does not break the test, and a wrong saved name shows up as a missing file. I still need to check how the download code names its output, so that this expectation matches it. The cancelled-download test next to it probably deserves a look too.